The phone-number entry renderer on Android misbehaves when its element setup runs more than once. It creates a fresh native control each time. It stacks duplicate child views and text listeners, and it flips the reveal-on-focus setting back and forth. Repeated setup should leave exactly one working control with consistent behaviour.

Right now every pass through the element-changed path calls SetNativeControl(CreateNativeControl()) unconditionally. It then adds backText and editText to Control, and attaches this as a text-changed listener along with the OnEditorAction handler. If the path runs again for the same renderer, every formatting callback and editor action fires twice. AddView may also be handed views that are already parented. The RevealOnFocusHint line negates its current value, so its state alternates with each pass instead of settling. I'll create the native control only when Control is null. I'll clear its children before re-adding the two text views, and I'll detach the listener and handler before attaching them so each is registered once.

RevealOnFocusHint gets a fixed false instead of a toggle. I'm also raising the SDK check from greater than 24 to greater than 25, which I believe matches the API level where that property first appears; I should confirm that. A test should run setup twice and check that the control holds exactly two children. One text edit should trigger formatting once, and RevealOnFocusHint should stay false.